The registration look-up screen lists a company's past registration submissions in a grid, and its column headings need to read as proper Vietnamese titles (such as "Tờ khai" and "Số kết quả hồ sơ") rather than raw field keys. Users should see what each column means, and this needs to stay locked in so a later edit to the grid does not quietly revert it.

frmTraCuuDangKy fills its ugLSGD grid from the company's lichsugiaodich_dky history. The columns of interest are ToKhai, ThoiGianGui, Mail, TiepNhan, KQBuoc1, KQBuoc2, KQBuoc3 and SoHoSo. Unless the screen sets header captions, Infragistics probably falls back to the property names, which mean nothing to a user. What matters is that band 0 of that grid carries the intended titles. I will pin them exactly as the screen is meant to show them, including the spelling "Trạng Thai Phản hồi" and "Thời gian tra cứu" for ThoiGianGui, so any change to the wording has to be deliberate.

The test follows the pattern of the other screen tests in this class. It sets the vi-VN culture as Program does, sets DangNhap.ThongTinCongTy to a company, and seeds one history row through Ilichsugiaodich_dkyService. The row has TrangThai 1 so the screen treats it as finished and does not query the gateway when it opens. The test then mounts the screen in a ScreenHost window via ControlsProcess.AddControlToPanel, so the load logic runs as it would in the app. Reading ugLSGD through reflection and checking each column's Header.Caption by key is more direct than checking rendered output. Looking up by key also pins that every one of the eight columns exists, because a missing key fails the test outright instead of passing silently.